The loading-spinner animation and the script-evaluation helper use misleading local variable names. The animation object is called `ds`, which says nothing, and the pending script evaluation is called `getTitle` even though it runs arbitrary code. The names should say what the values are, so readers don't misread the helper's purpose, with no change in behavior.

In the loading-spinner code a Storyboard is built once, set to RepeatBehavior.Forever with FillBehavior.Stop. A DoubleAnimation is added to it that drives "RenderTransform.Angle" from 0 to 360 over one second. That local is named `ds`, which tells a reader nothing. In the script helper, the task returned by `MainFrame.EvaluateScriptAsync(code, scriptUrl, startLine)` is held in `getTitle`. The helper runs whatever `code` it receives, so that name probably survives from a title-fetching use and now misleads. I am renaming them to `animation` and `evaluation`. Nothing else changes: calls, property paths, durations, the Wait, and the `.Result.Result` return all stay exactly as they are.

The same two blocks appear in another file of the project, so I am renaming them there too to keep the two copies in sync. I am deliberately not touching the null-conditional chain or the blocking Wait inside the try/catch. Those would be behavioral changes, not naming ones. A rename needs no new test. The existing build and any spinner or script-evaluation checks should pass unchanged.